The file-loading code in Belreno calls its wait-cursor and error-logging helpers through short names (zqx and zqv) that say nothing about what they do. Other forms reach the same helpers under different names again. Anyone reading the layout-file opening, Belreno 3 file reading or observation-window restore code has to look those helpers up before they can follow it. These calls should use one clear, consistent name for each helper across the project. No change in behaviour is wanted: the wait cursor and error reporting should work exactly as they do now.

In this part of Belreno, the file-type detection routine turns on a busy indicator with zqx(True) before running its ordered probes, and turns it off with zqx(False) just before returning the fallback, cUnknown. The layout-file opener, OpenBelreno3File and ReadObsWindows use the same pattern. ReadObsWindows also calls zqx(True) again at several points inside its per-window loop. Its Catch block calls zqx(False) and then zqv(ex1, False) to report the failure. It is unclear what those names mean at the call site. Reading the code shows that one toggles the wait cursor and the other logs an exception.

The need is readability and consistency, not a fault in the logic. The other forms reach the same two helpers under a mix of names. The cursor helper appears as SetWaitCursor, SetBusyCursor, ToggleLightCoverPanel and zqx. The error helper appears as ShowAndLogError, ShowException, LogError and zqv. I want a single name for each: set_wait_cursor for the cursor toggle and LogException for the reporting call. Each call site then says what it does, and a search finds every use.

I am renaming at the call sites rather than wrapping the old names in readable aliases. Aliases would leave both spellings alive and keep the confusion going. Every argument stays the same: True or False for the cursor, and the exception plus False for logging. Behaviour should therefore be unchanged. Here the calls are unqualified, while other forms call them through Base, so I still need to confirm how Belreno resolves them. It probably inherits from or imports the same module, and the new names have to be visible from there.

This rename touches no control flow, so the existing pairing of on and off calls stays exactly as it is. The detection routine's early Return statements after the first set_wait_cursor(True) still skip the matching False call. The cUnknown branch in the opener still clears the cursor before Exit Sub. OpenBelreno3File's empty Catch still leaves the cursor as it was when the exception happened. Whether those early exits leave a busy cursor showing deserves its own look, but it is separate from the naming. The repeated True calls inside the ReadObsWindows loop stay as they are, since I am not changing what runs during window restore.

Outside this file, the other forms need the same treatment so that no old spelling remains. That includes the rename of ObsWindow's min/max helpers to Minimum and Maximum, and the renames in the closing handlers of the other forms. One comment in the pre-whitening form still mentions Base.zqx(True) after the call itself is renamed, so it will need updating to match. Once everything is changed, I should search the whole project for zqx, zqv and the other former spellings. Any leftover caller would fail to compile, or would quietly bind to a different member if one still exists with that name.

Because the intent is no behavioural change, testing is mostly about that. The project must build with no reference left to the old helper names. Opening a known layout file should still show the wait cursor during loading and clear it afterwards. An unrecognised file should still show the unknown-type message and clear the cursor. An exception forced during ReadObsWindows should still clear the cursor and produce the same logged report as before.